The Dormevo view models still catch and raise a Dormevo-specific internal exception. The rest of the SDK is moving its sign-in, response parsing and error types into the shared Noa namespaces. As a result, faults raised by the shared Noa core can be missed by the view models' exception checks and get reported as UnknownError, and the two layers disagree about which exception type carries an SDK error code. The sign-in view models should recognise and raise the shared Noa internal exception. Real error codes should keep reaching the caller and the session exactly as they do today.

In this view model, two sign-in continuations handle a faulted task the same way. Each casts the AggregateException's InnerException to DormevoInternalException. If the cast succeeds, the original exception goes to the caller, and SetSignInTaskComplete gets the inner Error, except in the InvalidClientConfiguration cases that the comments single out. If the cast fails, the caller gets a fresh internal exception built with NoaErrorPrivate.UnknownError, and the session is ended with UnknownError. The error codes already come from the shared NoaErrorPrivate enum. The exception type is the one piece still tied to Dormevo.

The core code now throws NoaInternalException, for example for InvalidClientConfiguration and for the terms-acceptance failures. An `as DormevoInternalException` cast would therefore return null for every real SDK fault, and each one would be flattened to UnknownError. That is the bug to avoid. I could keep the Dormevo type and convert at the boundary instead, but that adds a translation layer for no benefit. The sibling view models are making the same switch, so I swap the type in both the cast and the construction and add the Nokia.Noa.Sdk.Data using. I keep the local variable name dormevoInternalException to keep the edit small, even though the name now reads oddly.

The branching stays the same, including the InvalidClientConfiguration exceptions to SetSignInTaskComplete. Whether anything else still throws DormevoInternalException needs a check across the project, because any remaining thrower would now fall into the UnknownError path. Tests should cover three cases for each continuation. A faulted task with an inner NoaInternalException should pass its Error to the session, apart from the InvalidClientConfiguration paths. A non-SDK exception should surface as a NoaInternalException carrying UnknownError. Cancellation should still cancel.